Opening any battle area other than Tutorial gives an empty scene, because its builder does nothing. Each area should have its ground, camera, spawns, game mode, spawners and HUD. The cars, guns, HUD text and effects the battle code loads by name must exist too.

Right now every area in CsGlobals.battleAreaList except "Tutorial" is registered to the same Map method, and that method's body is empty. Loading a battle area therefore builds nothing. The car scripts then find none of the HUD objects, spawn points or mode logic they look up, and any Resources.Load of a car or weapon by name has nothing to return. Rather than grow Map inside this file, which already holds the main menu and tutorial, I'll hand area building to a separate MapScene.Build. That keeps this class as a registry, the same way "Menu" already points at MenuScene.Build.

The prefabs for every car, every base gun, the HUD text and the effects also need registering, once, alongside the scenes. So Prefabs.Register gets called at the end of the registration method, after Tutorial. It probably has to run before any scene loads, because the map builder instantiates the current car when there is no server. A test should check two things. Each non-Tutorial area should resolve to the map builder and produce the HUD paths the car scripts expect. Each car name in the data file should also load.